WheelDC carries small bits of clutter that make it harder to read than it needs to be. Several methods fetch the centre wheel's Animator into a throwaway local variable that is used exactly once. Zero vectors are spelled out by hand as new Vector3 with three zero arguments in several places. The file should read more cleanly, in line with the similar tidy-up going on in the sibling wheel and panel scripts. Nothing the player sees should change: the same clips play, the same positions and scales apply, and the tweens run as before.

Right now StartCenterWheelRotation and StopCenterWheelRotation each declare a local Animator called centreAnim, fill it from centerWheel.GetComponent<Animator>(), and then call CrossFade(clip, 0) on it once. The branch for a previous power spin does the same thing and calls Play("centreWheelAnim"). Separately, the coin particle system's localPosition, powerSpinImg's localPosition, the LeanTween.scale target for the result text, and the result text's localPosition when the bonus image is hidden all build a zero vector with new Vector3(0, 0, 0). None of these locals or literals carry any extra meaning.

My plan is to chain the GetComponent call straight into CrossFade or Play, and to use Vector3.zero wherever a zero vector is built by hand. I'm not going to cache the Animator in a field, even though the code repeats the same lookup often enough to invite it. Caching would change when the component is resolved, and it would need an initialisation point. That goes beyond a readability pass, and the sibling WheelSTW cleanup takes the same inline approach. The earlier method that calls centreAnim.Play("DoubleChance") keeps its variable, because that declaration sits outside what I'm editing. The non-zero vectors stay as they are, including the 0.66 scale, the (1, 1, 1) scale, and the (0, 15, 0) offset.

On behaviour, Vector3.zero is the same value as new Vector3(0, 0, 0), and an inlined GetComponent gets the same component as the one fetched into the local before. The order of calls is unchanged too. The LeanTween scale still ping-pongs to zero for int.MaxValue loops, and the existing comments about the cross-fade of 0 and the loop cancellation still apply word for word, so I'll keep them next to the calls they describe.

No other code in this file needs to change, since nothing outside these methods refers to the locals. No automated test pins this down. A quick manual check should confirm that the centre wheel still cross-fades to the requested clip on start and stop, that the power-spin branch still plays centreWheelAnim and pulses the badge and result text, and that the result text still snaps back to the origin when the bonus image is hidden.